The view model behind the selected target result shows the distance and other values, but not where the target centre lies in project coordinates. Users reviewing a target scan want to see that centre, as measured over both faces and per face I and face II, for the chosen item.

This view model already exposes per-selection values such as Distance, which read from the currently selected item. The target centre is not surfaced at all, even though the selected item's value apparently carries Center, CenterFaceI and CenterFaceII as Coordinate objects. I want to follow the pattern of the neighbouring properties, with three read-only getters that delegate to SelectedItem.Value. This is simpler than a converter or binding path in the view, and it keeps the view bound to plain properties.

The edge case is the empty selection. When SelectedItem is null, each getter returns null instead of throwing, so the view can show nothing. I probably need to raise property-changed for all three whenever the selection changes, and I still need to check how Distance handles that. A test should pin down null with no selection and the matching per-face coordinates once an item is selected.